The UI test suites each spell out the same scene paths on their own. The gather button path is written out in several places in the gather tests and again in the tutorial helper. The tab-group prefix and the first vehicle button path are also repeated across test classes. If the UI hierarchy moves, every copy has to be found and fixed. Each path should be defined once and shared by all test classes.

Right now GatherTests builds the gather button path as Panel + "/Button_Gather" in three tests. One clicks it after collecting, one clicks it after opening the gather panel, and one asserts it is inactive when only the fast button shows. PlayTutorial in the base GameTest writes the same path out literally. ProductionTests keeps its own private Gather and FirstVehicle constants. ShopSettingsTests and VehicleUpgradeSpeedTests each declare their own copy of the CommodityPanelGroup prefix, under the names Group and Tabs. That is five places that would all need to change if the hierarchy moves.

I'll move Tabs, FirstVehicle and Gather into GameTest as protected constants, and build Vehicle on top of Tabs. PlayTutorial will use the shared constants. I'll delete the private copies in ProductionTests, ShopSettingsTests and VehicleUpgradeSpeedTests; ShopSettingsTests switches from Group to Tabs. GatherTests then refers to Gather directly. I'm not making Panel + "/Button_Gather" the shared form, because Panel is local to GatherTests and the other suites need the full path. The GatherTests references to Panel + "/Text", "/Money" and "/Button_GatherFastOnly" stay as they are, since no other class uses them.

This is a pure refactor, so nothing new needs testing. The existing assertions should behave identically: the ads log check after clicking gather, the money and exp increments, and the inactive button when fast-only is shown.